Unattended runs of the EDT file manager misbehave in two ways. When a health card number and version code are passed on the command line, the values in the configuration file overwrite them, so the wrong card gets validated. The program also always ends after a fixed short wait with exit code 1, so a slow response can be cut off and callers cannot tell success from failure. The command-line card should win over the configured one, the run should wait for a real outcome, and the exit code should report it.

Right now the constructor reads the arguments, then calls ConfigurationManager.LoadConfiguration and unconditionally assigns HIN and VC into txtHCVNumber and txtVersionNumber. That wipes out whatever the arguments put there. The fix is to fill each box from configuration only when it is still empty, so arguments take priority and configuration is the fallback. After that, the unattended branch calls processClient.HCVRequest before it subscribes HCVValidationResultHandler to ValidateResult. It then sleeps 2000 ms and calls Environment.Exit(1). A fast response could arrive before the handler is attached, a slow one is lost, and the exit code never changes.

I'll attach the handler first, set Locked = true, and only then send the request. Then I'll loop on Locked, calling Application.DoEvents with a short sleep. The result and error handlers marshal back to this thread through Invoke, and a plain Sleep would block those calls, so the loop has to pump messages. For the exit code, I'll use 0 when pbHCVValidation.Value has reached its Maximum and 1 otherwise. That depends on the result path filling the progress bar and clearing Locked, which I still need to confirm. In the error handler, Locked is cleared before LogStatus and AuditLog run. That could let the process exit before the audit line is written, so I'll clear it after both calls. If neither handler ever fires, the loop never ends, so the caller's timeout has to cover that case.

The test should run the program with a card in the arguments and a different card in the configuration. It should check exit code 0, check that only the argument card's output file exists, and check that the configured card's file does not. A second run against a failing setup should give exit code 1, and its audit log should contain the error code.